When a foreign-currency interest record is being edited, the old record is deleted before the new one is saved. If saving the new record then fails, the original entry is already gone and the account balance no longer reflects it. A failed edit should leave the original record and balance as they were.

In ForCurrInterest, when oldRec is non-null, I create a RecSys and call DelOne on the old record. After that, forCurrDal.ForCurrInterest writes forRec, and SetCurrAccBalance runs only if that write succeeds. On failure the method returns false, but the old record has already been deleted and nothing puts it back. The user loses data and the balance is left out of step.

Before the delete, I read the old foreign-currency record with this.GetOne(oldRec) and keep it in oldForRec. If the new write fails and oldForRec is non-null, I write the old record back through the same forCurrDal.ForCurrInterest call and recalculate the balance for oldForRec.AccId. The account may differ from forRec's. I considered a real transaction, but nothing in this method suggests one exists, so a compensating restore is the smallest fix. The restore's message goes into a separate local so the caller still sees the original error in msg, and the restore's own result is ignored. I still need to check whether ForCurrInterest reuses the old id or assigns a new one. A test should force the new save to fail during an edit and confirm that the old record and its account balance are back.